The event subscription code still uses the old sender enum names: the lowercase `SenderIDType.none` and the misspelled `SenderIDPlacing.AddresstHeader`. Callers are meant to use `SenderIDType.None` and `SenderIDPlacing.HTTPHeader`, the names a new subscription now defaults to. The read-back path also reports `SenderIDPlacing.Unknown` when no sender is stored. The subscription code should build against the corrected names and behave exactly as before. Users should see one consistent set of names for sender type and placing, whether they create a subscription or read one back from the device.

Today this code relies on the old enum names in three places. The sender lookup switch has a default branch that returns an empty string for the "none" type. Subscribe checks `SenderIDType != SenderIDType.none` to decide whether an empty resolved sender should fall back to the bare listener address. The same method compares against `AddresstHeader` to choose between the "/SenderID:" address form, with its 63-character rule on 5.1, and reference parameters. Enumeration reads back the placing as `AddresstHeader` when `destination[0]` holds a sender and as `Unknown` when it does not.

The enums are being renamed to `None` and `HTTPHeader`, and `SenderIDPlacing` gains `Unknown`. The `Subscription` class now defaults to `SenderIDType.None` and `SenderIDPlacing.HTTPHeader`. Every reference here has to follow, or the file will not compile. I am renaming in place rather than keeping the old members as obsolete aliases. Aliases would leave two spellings in a public enum, and the misspelling is exactly what we want gone. I also fix the comment in the switch so that it names `None`. Each rename keeps the same meaning, so no condition, bound or return value changes. Other uses of these enum members across the project probably exist and still need a look, and so does the remaining comment text that mentions "address-header placing".

Tests should pin the unchanged behaviour under the new names. A subscription whose type is not `None` and whose sender resolves to empty should register the bare address. A type of `None` should produce an empty sender. A subscription read back from a destination that carries a sender should report `HTTPHeader`, and one without a sender should report `Unknown`. A freshly constructed `Subscription` should report `None` and `HTTPHeader`.